The relic code still refers to the "no effect" value of RelicEffect by its old name. The enum now uses the upper-case NONE spelling, matching enums like RunStats.BossType, so this file has to follow or the project won't build. Relic behaviour and existing saves must stay the same.

In the two places where a relic is added, the code skips tracking when `relic.effect` is the "none" value. Such a relic is not put in `_ownedRelics`, but it is still recorded in the run stats and announced. The only fix needed there is the spelling: both checks should compare against `RelicEffect.NONE`. The logic stays as it is. Other enums are being settled on their own spelling too, such as `StatusEffectType.None` elsewhere, so I'll keep to whatever each enum defines. I won't try to make them all match here.

When saving, each owned key is written as `(int)key` into a `RelicSaveObject`. Renaming the member is harmless only if its numeric value does not change. I still need to check that the enum declaration keeps the member at the same value, so saved runs and serialized assets load the same way. While I'm in the save method, I'll rename the local `saveObject` to `relicSaveObject`. That probably avoids a clash with, or confusion against, another save object in the same method, which I still need to look at.

A test should check two things. A relic whose effect is `NONE` never lands in `_ownedRelics` but still appears in the run stats. A save and load round trip gives back the same owned relics and their order.